WebP images are mishandled in the ImageSharp image extensions. A ".webp" file extension is classified as BMP, and a WebP image type is reported to AnyBitmap as TIFF. WebP input should be recognised as WebP and mapped to the WebP AnyBitmap format, so that WebP images are not mislabelled or saved in the wrong format.

Two mappings in ImageSharpImageExtensions have copy-paste errors. The extension switch maps ".webp" to ImageType.Bmp, although ImageType.Webp exists and other extensions like ".tif" and ".tiff" map to their own types. The ImageType-to-AnyBitmap.ImageFormat switch sends ImageType.Webp to AnyBitmap.ImageFormat.Tiff, even though the neighbouring cases map each type to its matching format. Together these mean a WebP file gets treated as BMP, and a WebP type anywhere else turns into TIFF. The fix is to point each arm at the Webp member. The default arms stay as they are: Png for unknown extensions and Bmp for unknown types.

AnyBitmap.ImageFormat.Webp is used by the corrected mapping, so I probably need to confirm that member exists. I should also check whether callers relied on the wrong BMP/TIFF result. Tests should check that ".webp" resolves to ImageType.Webp and that ImageType.Webp converts to AnyBitmap.ImageFormat.Webp. Upper-case extensions are worth testing if the input is normalised before the switch.